Some calculations carry more than one rule id in a single comma-separated value, such as "w1, v2". When a document excludes rules, a calculation like that still shows up in its table if only one of its ids is excluded, because the whole joined string is tested as a single id. Any calculation with at least one excluded id should be left out of a table's calculations, and newly excluding a rule should remove every calculation that carries it. Otherwise excluded validation rules keep producing calculated values. Adding a calculation must also keep building a correct rule.

Today the repository's FindCalculations overload that takes a table code and an IExcludedRuleResolver filters the table's calculations with a single test: it drops a calculation only when excludedRuleResolver.IsExcludedRule is true for c.Id. That works while every calculation has one id. But a calculation can carry several ids joined with commas, as in "w1, v2". The resolver then sees the whole string, and an exclusion of "V2" never matches it. The calculation stays, and the excluded rule keeps writing its result into the table.

The fix in the repository is small. Instead of handing the raw Id to the resolver, I split it with ValueListHelper.Split and exclude the calculation when any of the parts is excluded. I keep this in the repository rather than in each caller, or in the resolver. All the code that asks for a table's calculations under a set of exclusions goes through this overload, so one change there covers them. The resolver keeps its plain contract of judging one rule id. I am relying on ValueListHelper.Split trimming the space after each comma. "w1, v2" has to yield "v2", not " v2", or the match still fails, so that is worth confirming.

The other direction is removal. When a document newly excludes rules, DocumentTablesCalculationUpdateService turns the excluded patterns into rule ids through ToRuleIds. The repository's FindCalculations that takes calculation ids then picks what to remove. A pattern like "V*" has to catch "v3" and also "w1, v2", where only the second id matches. That other overload keeps its current form, so I still need to check how ToRuleIds and the id lookup together handle a joined id. Either the ids passed in are the calculations' full Id values, or the lookup splits them. Either way, a calculation with one matching id must be picked, and one with none, like "w4", must not. Case matters too: "V*" against "v2" and "v3" only works if matching ignores case, which probably comes from the resolver and should be confirmed.

Adding is the third path worth guarding. CreatePatternFromExpression, in CalculationExtensions, turns each operand's name into the placeholder for its position in the calculation's variables. The anchor ids then fill those placeholders. The risky case is one name being a prefix of another, "b" and "b_1". Replacing only whole names must turn "sum(b) - b_1 + b" into a pattern that formats to "sum(id40) - id50 + id40". A repeated operand has to reuse the same placeholder. I am not changing that method here, but since it sits beside the fix around multi-id rules, I want that behaviour pinned.

For tests, Mono limits what I can build. The container stops CalculationsModule before its services are registered, and a document can't be created because its author settings carry a WPF font. So I extend the existing exclusion test to check that T2 comes back empty under an exclusion of "V2". For removal, I construct DocumentTablesCalculationUpdateService directly. I give it the module's repository and the Func<IEnumerable<string>, IExcludedRuleResolver> that ValidationModule registers. Its adding, adaptor-resolution, removal and circular-reference services are left as uninitialized objects, since ToRuleIds should never touch them.

That test seeds the repository with three calculations: "w1, v2", "v3" and "w4". It invokes ToRuleIds with "V*" and asserts that the id lookup returns exactly the first two, in order. The pattern test calls CreatePatternFromExpression on a calculation with operands "b" and "b_1" and checks the formatted string. The class summary also needs a sentence saying how table calculations added and removed are followed under Mono.